Calculate-all's anchor comparison has to work on a copy of the current design, so that the design the user drew is left as it was. Making that copy fails today because the 2D plate and anchor layout data cannot be serialized. The comparison needs to run cleanly and leave the design untouched.

The layout types in this file are _2DLayoutData, PlateLayoutData, AnchorHoleLayoutData and the struct stBeamProfileTransData. They carry no Serializable attribute. The design's business object holds its layout in PlateAndAnchorData, and Globals holds one too. A binary deep copy of such an object, probably made through ObjectCopier, throws as soon as it reaches these types. That copy is what lets the comparison run each anchor row without touching the real design.

Marking each of the four types [System.Serializable] fixes this. Hand-written clone methods would be the other option, but they would have to track every field as it changes. The change also reaches past this file. AnchorPoint, which extends Point3D, needs the attribute as well, and Point3D probably needs it too. The ConcurrentDictionary members of ErrorMessages have to be flattened to arrays for serialization and rebuilt afterwards. It still needs checking whether any other field inside the layout types is not serializable. The test should check that each compared row keeps its own AnchorData and utilisations. It should also check that the design's SelectedHnom and tension DCR are the same after the comparison as before it.